In LoadingPanelManager, the method that shows a loading panel stores the found "LoadingContent" child in a local variable named `transform`. That name hides the MonoBehaviour's own `transform` property and makes the code misleading to read and easy to break. Give it a clear name without changing behaviour.

The method activates the panel for the given `loadingPanelType` and moves it to the last sibling. It then looks up the "LoadingContent" child with `TransformHelper.FindChildByName` and assigns the result to a local called `transform`. Inside a MonoSingleton, and so probably a MonoBehaviour, that local shadows the inherited `transform` property for the rest of the method. Anyone who edits the method later and writes `transform` expecting the manager's own Transform silently gets the content child. It cannot be null past that check, since the null check returns after printing a message.

I rename the local to `loadingContent` and update the null check and the `TryGetComponent(out Text LoadingText)` call to match. I could instead qualify later uses with `this.transform`, but that leaves the trap in place, so the rename is better. Nothing about logic changes: a missing child still prints and returns, and the text handling is untouched. A quick check that the panel still shows and types its text is enough.